The update wall is read from the configuration server only once, when the application starts. A wall the server adds later never appears, and a wall it withdraws stays up until the next restart. The client should keep checking the update_wall section for as long as the server says its answer holds. It should raise a new wall and cancel one that has gone.

Today ConfigurationSections.GetAsync returns the deserialized section, or null. It also returns null when no ConfigurationUri is set and when the server call throws, so the caller cannot tell "no wall" apart from "no answer". Knowing that difference matters for the wall: a failed request must not cancel a wall already on screen. The server's result carries a Ttl, but GetAsync drops it, so nothing knows when to ask again. I'll add QueryAsync, which returns a nullable tuple of the value and result.Ttl. The outer null means there was no answer; an inner null value means the section is absent. GetAsync becomes a thin wrapper that returns the Value, so the privacy-policy service and other callers keep their current behaviour.

UpdateWallService then polls through QueryAsync from Initialize, after the presenter listens. It delays by each Ttl and stops when no answer arrives before the first one or when the Ttl is zero. It requests a wall only when none is held and cancels only when one is held. A test should check that a null answer never cancels a wall, and that Ttl is passed through unchanged while an error or missing section gives a null value.